Several commission reports fail completely because of one unmatched lookup. A dealer code with no requester entry, or a channel ID with no channel entry, throws while the name is being swapped in. That takes down the failed-payout, payout, total-commission and dealer-listing results. Such rows should still appear and keep their original code or ID. The dealer daily report fills "total redeemed points" from reserved points, so the figure is wrong. The redeem-requests list is built from the channel-member codes lookup, not from the points dealers have reserved.

In this service, every place that turns a code into a display name has the same form: `lstRequestersList.FirstOrDefault(d => d.Code.Equals(x.Dealer)).Name`, or the channel version keyed on `int.Parse(dealer.Channel)`. `FirstOrDefault` returns null when nothing matches, so `.Name` throws a null reference. That throw happens inside the loop, so one dealer missing from the class-38 requester lookups, or one channel member ID with no entry, fails the whole report. The fix I want is a fallback: take the matched name if there is one, and otherwise keep the value the row already holds. I'll use `?.Name ?? x.Dealer`, and `?.Name ?? dealer.Channel` for channels. I could drop unmatched rows, but that would hide payouts and dealers from a report that is meant to list them, so I prefer to show the raw code.

The fallback has limits. A non-numeric channel still makes `int.Parse` throw, and I'm not changing that here, so the comment should still say it. Only the null-lookup part of the comment changes. When a row's Dealer is null, `Code.Equals(null)` returns false, no entry matches, and the row keeps null. The claim in the old comment that it throws inside `Code.Equals` is not accurate for a null Dealer, so I'm dropping it. A lookup entry whose own Code is null would still throw, though. That may deserve a look in the lookup data.

Two problems here are simply wrong data. In the daily report, `TotalRedeemedPoints` is filled from `pointsInfo.ReservedPoints`. It should use `pointsInfo.RedeemedPoints`. `TotalEarnedPoints` keeps reading `TotalPoint`. `GetRequestedToRedeemPointsList` gets its list from `LopkupsIntegration.GetSystemChannelMemberCode()`, which is a channel-member code lookup and not a list of pending redemptions. I'll switch it to `CommissionDummyData.GetRequestedToRedeemPoints()` for the reserved points waiting to be redeemed. I still need to confirm that this source returns items with the fields the existing `Select` into `RedeemRequest` reads.

This goes with work on the payout-report service. There, a transaction whose SchemaID matches no loaded schema is left out instead of throwing, and the requester filter matches a whole number, so requester 1 no longer matches a query containing 11. Tests should pin these down. A payout whose dealer code has no requester entry should still be listed, with its code as Dealer. A channel ID with no match should keep the ID. The daily report should show redeemed points, not reserved points. A payout with no schema should appear in no report. With the query "11,2", requester 1 should get nothing and requester 2 should get the row.